The firmware update tool misbehaves in a few connected ways. Closing the window during a running read or update can crash, because the temp folder still holds a tool file and cannot be deleted. When a collection has several components, the retry loop stops as soon as one of them matches the package version, even if others still differ. The progress count grows on every retry, so it can go past the number of out-of-date components. Plain version strings are also compared as text, so "9.0" is judged newer than "10.0". Updates should keep retrying until every flagged component matches, count progress once per component, compare versions numerically, and close cleanly.

WindowClose deletes the temp folder at executeDataPath with Directory.Delete whenever it exists, and nothing catches a failure. If ReadThread or an update is still running, the tool file in that folder is locked, so the call throws an IOException or an UnauthorizedAccessException and the close never reaches the thread handling after it. Leaving a stale temp folder behind is better than failing the close. I will catch only those two exception types, log the message through DebugMsg at ConsoleOnly, and let the close carry on. Any other exception should still surface.

The retry loop in the update routine is the larger problem. Inside the status == verStatus block, each flagged component is run through VersionCheck. Only case 0 sets isDo = true, apart from the final-attempt failure paths, and so one matching component ends the do/while for the whole collection. The existing comment says as much. The logic is backwards. The loop should end only when every flagged component matches, or when retry reaches _retry. So I will set isDo = true before walking the components and have any mismatch below the last attempt set it back to false. The -1 and the 1/default branches both get an else that clears isDo, and case 0 just marks the component as a success. On the last attempt, both mismatch branches already set isDo and isFail, and I leave that as it is. If status differs from verStatus, this block does not run, and isDo keeps whatever value it had before. That behaviour does not change here.

updateNumber is bumped inside the per-component loop on every attempt, so with retries it can run past outOfDateQty and drive Progress beyond its range. Moving the count after the while, and adding collection.ComponetInfoList.Count(x => x.IsUpdate) once per collection, makes it match the number of components handled, however many attempts they took. I will probably need to check that System.Linq is imported in this file for that Count call.

VersionCheck handles CY and RTK PD specially and falls back to String.CompareTo for everything else. Compared as text, "10.0" comes before "9.0", so a device that is up to date looks older, and one that is older can look newer. I will add a branch before the string fallback that parses both strings with Version.TryParse and compares them as versions when both parse. I use TryParse here, not the constructor the RTK branch uses, because strings from other vendors may be things like single numbers or tagged text, and those should keep the old string comparison instead of throwing. Version.TryParse needs at least a major and a minor part, so a bare "10" still goes to the string path. The doc comment needs updating to describe this.

I use the names newVersion and oldVersion in the new branch because they read naturally. Since they match the locals in the RTK branch, I should check that the compiler accepts the out variables in that position.

Tests should cover these cases. A two-component collection where only one matches on the first attempt should retry. A collection where all components match should stop at once. A persistent mismatch should stop at _retry with isFail set. updateNumber should equal the count of flagged components after retries. VersionCheck should return 1 for package "10.0" against device "9.0", 0 for equal versions, and should still use the string comparison for text that does not parse.